The PV unit update block declares a throwaway array variable for each variable-code item, with names like controlNames1, controlNames2 and controlNames3, just to pass it once to HandlePVUnit. This adds noise. Tidy the block so each item reads as one call, with no change in behaviour.

Right now, after setting _IsPVUnitUpdated to true, the block handles three items: PrimaryMAOVariableCode, SecondaryVariableCodeHART and TertiaryMAOSource. For each one it builds a two-element string array holding the plain control name and its "12" twin, stores it in a numbered local, and passes it to HandlePVUnit along with the item name. None of the locals is used again, so they only double the line count and force the reader to match each numbered name to its call.

I'll pass each array inline in its HandlePVUnit call. The arguments, their order and the call order stay exactly the same, and so does the existing comment about the twin controls. I'm keeping the literal pairs as they are and not deriving the "12" name from the item name. Building it by concatenation would hide which control names are used, and it would tie all three items to a naming rule that a future item might not follow. This is a pure refactor, so a test only needs to confirm that all three items still update both of their controls.